When a settings-card value is blank, the helper looks the setting up by name. That lookup ignores the caller's choice about throwing when the setting is missing. Missing Guid settings also crash with a null reference. Callers should get the behaviour they asked for.

In the method that handles a blank `setting`, the fallback calls `GetSettingValue<string>(settingName, null)` and never passes along `throwExceptionIfNotFound`. So the lookup always runs with the callee's default, whatever the caller asked for. A caller who wants a missing setting to throw can silently fall through to `defaultValue`, or the reverse can happen. The fix is to forward the flag. I still need to check that `GetSettingValue` takes a third parameter in that position and that it means the same thing.

Separately, the Guid branch calls `innerResult.ToString()` before any null check. When the stored value is null, it throws instead of simply failing to parse. `Convert.ToString` returns an empty string for null, so `Guid.TryParse` returns false and the value falls through to the usual type test. I prefer this over adding an explicit null check because it keeps the condition to one line.

Tests should pin down three things. First, a missing setting with the flag set throws. Second, with the flag cleared, it returns the default. Third, a null value requested as a Guid no longer throws a NullReferenceException.